There are two bugs in the player inventory screen. First, the Legend equipment tab never shows its new-item badge, while the other tabs do. Second, when a summon costs food and the player does not have enough, the shortfall used to route the player to the paid dialog is based on their stone balance instead of their food. That can show the wrong amount owed or skip the prompt entirely. Both should reflect the actual tab and the actual resource.

The badge loop runs from 0 while i < (int)EquipmentUIType.Legend, so it stops one index short and Legend itself is never visited. Index 0 is already skipped by the null check, per the existing comment. So changing the bound to <= is enough to include Legend without touching All. I still need to confirm that the switch inside the loop has a Legend case that assigns the label and sprite. Otherwise the null check just skips it again.

In the summon cost code, isMatResOK is worked out per resource in the switch. The food cases 20001 and 20005 compare needRes against Main.SaveData.Food. The shortfall, however, is always needRes - Main.SaveData.Stone. I plan to keep a hasRes that defaults to Stone and is set to Food in those cases, then subtract that. This is simpler than duplicating the shortfall calculation in every branch. The 20002 branch and any others should probably keep the Stone default, but I need to check them. A test should cover two things: a food-cost summon with insufficient food gives a shortfall of needRes minus food, and the Legend tab badge appears when Legend items are new.